Several IdentityServer Blazor management pages name their render and setter helpers with a bare "2" suffix, such as RenderEnabledCheckbox2 and SetEmphasize2. The suffix says nothing about what each helper does, and it is easy to confuse a helper with its unsuffixed twin. The helpers should have descriptive names that say which form or entity they serve, with no change in behaviour.

In ApiScopesManagement, three Field components each take a RenderFragment built from RenderEnabledCheckbox2, RenderShowInDiscoveryCheckbox2 or RenderEmphasizeCheckbox2. Per their doc comments these render the create-form checkboxes bound to NewEntity, while an unsuffixed sibling probably serves the editing form. The "2" hides that difference. I'll rename them to RenderNewEntityEnabledCheckbox, RenderNewEntityShowInDiscoveryCheckbox and RenderNewEntityEmphasizeCheckbox, and rename their setters to SetNewEntityEnabled and SetNewEntityEmphasize. The same cleanup applies to the other pages: RenderEditingEmphasizeLabel, RenderAddNewSecretButtonContent, RenderEditingCallbackUrlField and Label, RenderNewEntityEnabledLabel, and the claim-type setters with the suffix simply dropped.

I'll keep it a pure rename. The sequence numbers (151, 160, 169 and so on) must not change, because the renderer diffs frames by them. The Checked, CheckedChanged and CheckedExpression bindings stay on the same members. Every method definition and call site has to change together or the partial class won't compile. Before dropping a suffix I need to check that no method with the bare name already exists. A build plus a quick check that each create-form checkbox still toggles NewEntity is enough.